The ValueChanged handler for the minutes spinner, dMinutos, carries a generic designer-default name, numericUpDown3_ValueChanged. That name says nothing about which control it serves. It should be named after the control so the form's code is easier to read and maintain, with no change in behaviour.

Today dMinutos raises ValueChanged into numericUpDown3_ValueChanged, which just calls FunctionHora(). The name probably stayed from before the control was renamed. Someone reading the form can't tell which spinner it belongs to. The other handlers in the file may follow the controlName_Event convention, but I still need to check that. I'll rename the method to dMinutos_ValueChanged and keep its body the same. Wrapping the old method or pointing to it from a new one would only add clutter for no gain.

The designer wiring in InitializeComponent has to change too. The `+=` subscription on dMinutos.ValueChanged must name the new method, or the build breaks. I still need to search the project for other references to numericUpDown3_ValueChanged, such as other controls subscribed to it, so nothing is left dangling. A test only needs to confirm that changing dMinutos still triggers FunctionHora and updates the time display as before.